Template previews, menu icon exports, frame and mask compositing, and cached album covers fail for some template and cache folder locations. The program's own file checks accept these paths, but image loading and saving break on them. In the template area editor, typing a new area for any menu section can throw when the section's background is reloaded, so the preview stops updating. Every place that opens or writes an image file should work with the same locations the rest of the program accepts, so users can keep templates and caches wherever they like.

In the area editor, each keystroke updates the current section's area, disposes the old preview bitmap and builds a new one. It does this by constructing a Bitmap from Templates.TemplateEnCours.Path joined to that section's background file name, then passing it to Dessin.GenerePreview. The same pattern appears for Main, Menu_Artist, Menu_Album, Menu_Compilation, Menu_Genres and each of their Level2 variants. In every case the raw concatenated string goes straight to the Bitmap constructor. Elsewhere the program checks for files through Fichiers.Exists2 instead of the plain framework call. That suggests the program already handles path forms that the stock APIs do not. The GDI+ image entry points get no such help, so a path that passes the existence check can still fail to open.

I want a single helper on Fichiers, CheminLocal, that turns one of the program's composed paths into a form Bitmap, Image.FromFile and Image.Save will accept. Every image open and save will go through it. Its exact translation belongs in the helper, and it probably mirrors whatever Exists2 already does. I prefer this to patching each call site with its own string handling. There are dozens of these sites across the editor, the export code, the frame drawing code and the album cover cache. A single conversion point keeps them consistent, and I can fix it later without touching the callers again.

I am leaving the existence checks alone. Fichiers.Exists2 keeps receiving the raw path, as it does today, because it already copes with these paths in its own way. Feeding it a pre-converted path could change its behaviour. The conversion goes only at the moment a path is handed to an image API. That also means the string used in the check and the string used to open the file stay the same before conversion, so they cannot drift apart.

The wider sweep matters as much as this editor. The cover cache both reads and saves JPEGs under Init.FolderCacheAlbum, and those saves need the conversion too or the cache never fills. The export code saves a resized icon and immediately reloads it from disk to stamp Empty.png onto it. It then saves the stamped result, so the save and the reload of the same FileName must both be converted. The frame and mask code loads the Default and Mask images from the template folder. The Menu case that builds IconsMenuTempo loads several icons through Bitmap.FromFile. I still need to search the rest of the project for any remaining direct Bitmap or Image.FromFile calls on composed paths.

Some things stay as they are. The old preview image is still disposed before it is replaced, and the section's area is still assigned before the preview is redrawn. The Bitmap built for each preview still goes to GenerePreview without being disposed here. That is outside this change, and I should look at it separately rather than fold it in. If the helper throws or returns an empty string, every preview and export will fail loudly. It should therefore leave ordinary paths unchanged, and a quick check that a plain local path comes back unchanged is worth having.

For tests, I want to cover the editor with a template stored in one of the awkward locations. Changing the area for each section should then produce a new preview without an exception. The export routine should write the resized icon and Empty.png and be able to reload them. A cover saved into the album cache should be found by Exists2 and opened successfully on the next lookup. A plain, ordinary path should behave exactly as before.